In the race mode's key-filling code, the temporary variable that holds each random filler letter is called `ss`, which says nothing about what it holds. Rename it so the loop reads clearly to anyone maintaining it. Keyboard behaviour must stay exactly as it is.

After the word's characters are placed on unique key slots, a loop walks `alphabets` and, for every key whose `GetAlphabetText()` is empty, builds a one-character string from `(char)(Random.Range(0, 26) + 97)` and passes it to `SetAlphabetText(..., true, false)`. That string lives in a local named `ss`, declared before the loop as `string.Empty`. The name hides that it is a single random lowercase letter, which the nearby comment has to explain instead.

I'll rename it to `letter` and leave the rest alone. I could move the declaration inside the `if` to narrow its scope, but that changes structure for no gain in a purely cosmetic pass. Nothing else in the method seems to use `ss`, though I'll confirm that. The random range, the possibility of duplicates and the fill order are untouched, so no behavioural test is needed. The project just has to compile, and the keyboard should still show the word's letters plus random fillers.